The argument parsing in the installer's entry point stores the result of `--uninstall` in a boolean called `silent`. That name says nothing about uninstalling and reads like a separate quiet-mode option. Future edits could misuse or misread it. The variable should be named for what it does, with behaviour exactly the same.

Right now the loop over `args` sets `silent = true` when it sees `--uninstall`. Later, `silent || uninstallFrom != null` decides whether to return `Uninstaller.Run(uninstallFrom, status != null)` before the mutex is taken. Nothing else in these lines reads `silent`. The name suggests suppressing UI, but the flag only chooses the uninstall path. Someone adding a real quiet option might reuse it by mistake, or assume `--uninstall` hides dialogs. Going by the `status != null` argument, that is probably decided by `--status`, not by this flag.

I'm renaming it to `uninstall` in the declaration, the parse branch and the early-return condition. The command-line token stays `--uninstall`, so the behaviour doesn't change. I'm not adding a separate silent option, because nothing asks for one. I should search the file for any other use of `silent` so none are left dangling. A test only needs to confirm that `--uninstall` alone, and `--uninstall-from` alone, still take the uninstall branch before the mutex.